The cursor spawner is hard to read. Its cycling counter has a one-letter name, `y`, that says nothing about what it counts. It also stores each spawned cursor and cursor manager in a local variable that is never used afterwards. I want the code to read clearly, with the same behaviour. Space still clears every tagged cursor and spawns the next pair in order, wrapping back to the first. The sibling spawner scripts should get the same cleanup.

Right now, every space press finds all objects tagged "Cursor" and destroys them. It then instantiates `cursors[y]` at the spawner's x and z with y fixed at 0.001, plus `cursorManagers[y]` at the spawner's position. After that, `y` advances, or resets to 0 once it reaches `cursors.Length - 1`. Nothing is broken. The problem is legibility. `y` reads like a coordinate, which is confusing in code that builds Vector3 positions. The casts into `cursor` and `cursorManager` are dead stores. I'll rename the field to `cursorIndex` and the lookup array to `oldCursors`. I'll call `Instantiate` without binding the result, which also drops the pointless cast.

The field is private, so renaming it should not affect any serialized inspector data. The public `cursors` and `cursorManagers` arrays keep their names, so scene references stay intact. I'm keeping the existing assumption that `cursorManagers` has at least as many entries as `cursors`; the comment already states it. The `Debug.Log` of the index stays. PresetSpawner has the same pattern with `x` and an unused `dockPreset`, and MoveAndDestroy has a redundant `positionX` temporary, so those get the same treatment. A test should check that repeated presses produce one cursor per press, cycling in array order and wrapping to index 0.